The example host's status printout repeats the same "find every object in the scene with this tag" filter in several places: the positions line, the gates line and the guards line each spell it out. This is a small readability cleanup. The tag lookup should be written once, so that each printed line only says which tag it wants and how to describe each object. The output must stay exactly as it is now.

Right now `Where(tag)` filters `Engine.scene` with `CompareTag(tag)` and joins the positions. `Print` builds the gates and guards lines by repeating that same `Engine.scene.Where(g => g.CompareTag(...))` inline, with its own projection each time. The duplication is minor but noisy. I want one helper that returns the tagged objects as an `IEnumerable<GameObject>`. `Where` and the two inline queries can then all go through it. That needs `System.Collections.Generic` imported for the return type.

I could instead generalize `Where` to take a selector. But the gates and guards projections differ enough, door collider state in one and `mobsterControl.currentState` in the other, that a plain enumeration helper reads better and leaves each call site's formatting visible. The enumeration stays lazy and is consumed once per `string.Join`, so ordering and output are unchanged. The `FindGameObjectWithTag` lookups for player and camera stay as they are, because they want a single object, not a sequence. The `musicControl` lookup isn't tag-based, so it is out of scope. Tests don't touch this host directly. In a related test cleanup, `GuardChasesWhomItSeesButNotThroughAWall` takes the player from `Game()`'s return value instead of looking it up by tag. Running the host and comparing its printout before and after is the check that matters.